The anchor/reinforcement layer record does not hold several per-layer results that the calculation and reporting code needs. These are the force profile along the reinforcement, the mobilized pull-out force, the layer tension, capacity and utilization, the active length, the support reactions, the stage maximum force and the axial support stiffness. These results need to be stored on the record so the anchor analysis can compile and report them.

Right now the record carries Exponent, Buffer, Ratio and the depth and force arrays that Resize re-dimensions, but nothing for the per-point force along the reinforcement, the mobilized pull-out force, or the scalar layer results. Code elsewhere probably already reads and writes these by name, which would keep the project from building. I'm in the middle of other compile fixes too, such as fully qualifying the unit-system enum and the FHWA_Rock_ae call. I'll add them as plain public fields, because that matches the existing style of the type. Wrapping them in properties would add nothing the callers need. Each field gets a short comment, since names like m, n, o, l, p are terse. Depths as a single Double for axial stiffness is an unclear name, but I keep it because callers probably depend on it.

The two new arrays, f and MAPE, have no size until something allocates them. I still need to check whether the callers expect Resize to size them alongside Depth and Forces. If they do, Resize has to cover them, or they will be Nothing when indexed. A test should confirm the project builds and that a layer's results survive a round trip. It should also check that f and MAPE have the same length as Depth after sizing.